The autoscroll option on MTGraph reports only shows up when a provider's CCU is Virtual and its graph's first dataset is recording in realtime. Graphs of realtime datasets from other sources never get autoscroll. It should be offered whenever a plotted channel belongs to a dataset that is recording in realtime.

Right now `graphValid` is true only when some `DataGraphProvider` has `gp.CCU is Virtual` and `gp.G.Datasets[0]` matches a `RealtimeDataset.Dataset` in the copied `RealtimeAlarming.RealtimeDatasets` list. That ties autoscroll to one kind of CCU. It also checks only the first dataset of the provider's graph, which probably need not be the dataset the provider actually shows. Nearby code is moving toward working with `DatasetViewState` channels that carry their own `Dataset`. So I want to ask each provider for its `View` and check whether that view is a `DatasetViewState` whose `Dataset` is recording.

I am not keeping the CCU test and only swapping the dataset lookup. The CCU check is exactly what blocks non-Virtual sources. A provider whose `View` is not a `DatasetViewState` must simply not count, so the pattern match has to fail quietly for it rather than throw. Both collections still get copied to lists first, and the comparison stays reference equality. I still need to check that `DataGraphProvider` exposes `View`. Tests should cover three cases: a non-Virtual provider whose dataset channel is recording turns autoscroll on, a non-dataset view leaves it off, and a dataset that is not recording leaves it off.